The scene never puts the frame-rate display in place. No FPS readout appears on the world map's common HUD or on the level HUD, and the once-a-minute average frame rate is probably never reported to analytics. Players and testers need both readouts, and the analytics event must be sent.

The scene builder adds UIReferences, the popups and the gameplay screens, then moves on to the level-up reward and level selection screens. It never creates a FramerateDisplay, so nothing updates an FPS text and nothing probably sends the AverageFPS event. I plan to add the component right after the gameplay screens. Its fpsDisplay should point at a UI text named "FPS" under a new CommonHUD object, which I also assign to root.commonhudRoot. Its fpsDisplayIG should point at a HUD text in sInGameHud. I also want an EventSystem carrying DragThresholdUtil there, since the HUD UI probably needs one. Building it this way, rather than making one shared text object, keeps each HUD's own text in its own parent.

The test should run past one minute, so I use wait 61. It should check that the common HUD text reads 60 or 61 and that fpsDisplayIG.text also reads 60 or 61. It should also check that the analytics line shows fps_per_min of 59 or 60. The ranges allow for frame timing at the second boundaries, and the final wait 4 leaves room for the event to be logged.